Reading the delivery address or principal properties crashes with a null reference when the application settings table has no rows, such as on a fresh database. These getters should not throw. They should return an empty value until settings exist.

Both lazy getters work the same way. If the backing field (_deliveryAdress or _principal) is null or empty, the getter fetches the first ApplicationSettings row through GenericService and builds a string from its fields with string.Format. FirstOrDefault returns null when there are no rows, and dereferencing p then throws. The existing comment above the delivery address lookup already admits this. So any screen or binding that touches these properties before settings are configured fails.

The smallest fix is to guard each assignment with a null check on p. When p is null the field stays empty and the getter returns it. Because the field stays empty, the next read tries the lookup again, so the default shows up once a settings row exists. I prefer this over substituting an empty settings object, because that would produce a string of spaces and stop the lookup from ever retrying. I also rewrite the comment to match the new behaviour.

A test should pin down two cases. With no settings rows, both getters return empty without throwing. After a row is inserted, the formatted default appears.